On the 894D forms, the serial settings on the collect page (baud rate, data bits, parity, stop bits) appear as bare index numbers instead of real values such as 115200 or Even. Users cannot tell what they are setting. These rows should list the actual values, the same way the other devices' public pages do, and should still read back and write correctly.

In uc894DPage, every field whose name starts with Cbo becomes a DropDownList ComboBox, and the field holds an index. When a value is shown, the code pads the list with its own index strings, "0", "1" and so on, up to Math.Max(idx, 15), and then selects that index. For CboBaudrate, CboDataLen, CboParity and CboStopBit the user therefore sees numbers, while PublicPage already holds the proper lists (baud rates from 115200 down to 1200, 7/8, None/Odd/Even, 1/2). The index the code stores probably already matches those lists' order, since the baud list follows MyConvert.GetBaudRate's. So I only change what is displayed. I make those lists public static on PublicPage so both pages fill from a single definition. I fill the four serial combos from them when the page is built, and skip the numeric padding for those fields. If a device reports an index past the end of a list, setting SelectedIndex would throw. Instead it should select nothing, with SelectedIndex set to -1. I also update the class comment.

The 894D test should check that page 5 shows 115200, 8, None and 1 by default. It should then pick 19200 and Even by their text, save, and expect AT+UARTCFG=19200,1,2,0. After a full read, the combos should show the same text again. Matching checks belong in the tests of the other devices' public pages.